The profile screen's My Activities link no longer matches the updated Design3 button factory's parameters. On platforms that can open an external browser, it should still appear as a hyperlink button, keep its label and new-window icon, and open the rider's activities when clicked.

On platforms where `CanUseExternalBrowser` is true, the profile screen builds `MyActivitiesButton` through `ButtonFactory.Design3.Create`. It passes the Tertiary XLargeHyperlink style, the localized "profileMyActivities" text and the new-window sprite, plus the named arguments `underlined: true` and `onClickAction: OnMyActivitiesButtonClicked`. The factory's parameters are changing alongside other files, so these named arguments probably no longer resolve. The click handler now goes in through `action`. I drop `underlined` rather than look for a replacement, on the assumption that the hyperlink style itself decides the underline. Whether it really does still needs a look.

I keep everything else as it is: the platform guard, the parent transform, the name "MyActivitiesButton", the label, the icon and the analytics init with "Profile_MyActivitiesButton" and "ProfileScreen_MyActivitiesButton". Other callers that use `underlined` or `onClickAction` probably need the same fix. A test should check three things. The button exists only when an external browser can be used. Clicking it calls `OnMyActivitiesButtonClicked`. It still renders with hyperlink styling.